The restaurant product form (frmPrincipal), opened from the Productos button in the maintenance menu, does not work. Exit, cancel, new, and the two "view" buttons do nothing when clicked. Double-clicking a row in the product or ingredient lists does not load that product. The form's code also has two competing versions of the "new product" routine, and the limit-notice dialog is built from fields the form no longer has. The form should build, its buttons and lists should respond, and starting a new product should behave as the old routine intended.

Right now the handlers in this part of frmPrincipal are plain private subs: bt_cerrar_Click, b_verproductos_Click, b_veringredientes_Click, grid_productosventas_CellDoubleClick, grid_ingredientes_cell_dobleclick, bt_cancelar_Click and cmdnuevo_Click. None of them has a Handles clause. Nothing else appears to attach them, so clicking the exit, cancel, new or view buttons, or double-clicking a grid row, does nothing. The other partial file has the same gap in its KeyPress handlers for cb_unidadesdemedia, txt_coste, txt_precioventa and txt_impuesto. I want all of them wired the same way.

I'm adding a Handles clause to each sub, naming the control each one is meant for. bt_cerrar_Click handles bt_salir.Click. b_verproductos_Click handles bt_ver_venta.Click and b_veringredientes_Click handles bt_ver_ingredientes.Click. The two grid subs handle CellDoubleClick on grid_productosventas and grid_ingredientes. bt_cancelar_Click and cmdnuevo_Click handle their own buttons. I prefer Handles over AddHandler calls in the constructor or Load because the binding then sits next to each method and can't be skipped by a load path that exits early.

cmdnuevo_Click is defined twice, once here and once in the other partial file. Two subs with the same signature in one partial class will not compile, so one has to go. I'm keeping this one because it checks the product limit first and then does the button swapping and colouring. The other file's version has two things this one lacks. It disables txt_stockactual after habilitardatos, since a new product must not have its current stock typed in. It also sets tipoAltaModificacion to VariablesGlobales.AGREGAR, which turns on the digit-only filters in the key handlers. I'm moving both lines into the surviving routine, after habilitardatos and before txt_nombre.Focus. The order matters: habilitardatos enables the stock field, so disabling it any earlier would be undone. Then I'm deleting the duplicate. The duplicate also called colorcajatexto, and I still need to check whether the surviving routine colours the text boxes elsewhere.

In the branch where the limit has been reached, the notice form Avisos.frmAvisoLimite is built from ColorMarco_, color_panel, color_frases, ColorBoton_ and color_grid. The fields the form now declares are _conexion, _disco, _procesador, _red and _idTraduccion. I'm passing those, with Productos.AS_LIMITEPRODUCTOS as before. I still need to confirm that frmAvisoLimite has a constructor taking those arguments in that order.

A test should open the form the way the application does, through the maintenance menu's Productos button, and check the initial state: the last product is shown and the list has both rows. It should then double-click a row in grid_productosventas and confirm that the name, family label and sale-type radio follow that row. Ideally it goes through the real events and not a reflected method call, so that the Handles wiring itself is covered. For the new-product path, it should check that the button runs the limit check and does not stay silent.